When remote calls nest on one thread, finishing the inner call makes the thread stop counting as blocked, even though the outer call is still running. A thread should keep counting as blocked until every remote call it started has completed.

Right now StartRemoteCall adds the current thread id to _blockedThreads under a lock only if it isn't already there. So a thread that starts a remote call from inside another one still holds a single entry. When the inner call finishes, CompleteRemoteCall removes that entry, and the thread looks unblocked while its outer call is still waiting. The fix is to record one entry per call: drop the Contains check and always Add. CompleteRemoteCall then takes away one entry per completion, and the thread counts as blocked until the last call finishes.

This only works if CompleteRemoteCall removes a single occurrence and _blockedThreads is a list-like collection that allows duplicates, such as List<T>.Remove. Both still need a look. A set type would silently drop the duplicates. Anything that reads the collection, such as counts or enumeration, may now see repeated ids, so those readers should probably be checked as well. The doc comments on both methods need updating to describe per-call entries. A test should start two nested calls on one thread, complete the inner one, and assert the thread is still blocked. After completing the outer one, it should assert the thread is no longer blocked.